When a conversion run hits an error partway through, the error is swallowed silently. The form stays stuck mid-run, with the button not back to "Start", and the user is never told what went wrong. A failed run should reset the form and show the error message.

Today the conversion routine ends in a bare catch with an empty body. Any exception thrown during the run, such as failing to create an output folder because a file of that name was already written, ends the worker thread silently. The reset that a normal finish performs, which probably includes SetEmptyGrid and setting button2 back to "Start", never happens, and no message appears. I will catch the exception as ex and do the same reset the success path does by calling SetEmptyGrid. Then I will show ex.Message through TopMostMessageBox with the usual title, so the report looks like the normal completion message and stays on top.

The test needs a real collision. Q1.pptx is converted to Decks/Q1.pdf, and a subfolder Decks/Q1.pdf holds a.pptx whose output folder would also be named Q1.pdf. The test pumps until the thread held in the form's field func is no longer alive. It then asserts that button2 reads "Start" and that exactly one dialog appeared, containing "Q1.pdf".